The static singleton reference on GameControl, and likewise on UnlockBoot, is named `instantiate`. That name reads like a method call and clashes with Unity's Instantiate. It should follow the project's usual `instance` singleton name, already used by P7ASave and P7AHUD, and every caller should keep compiling.

Right now SelectPanel reaches the game controller through GameControl.instantiate. It calls LoadGame(0, m_isTexture) in the RankMove and Special selection handlers, and StartGame inside the WaitTimeSelect coroutine. GameControl assigns that static field in its Init method. The name is misleading next to Unity's Instantiate, and it doesn't match P7ASave.instance and P7AHUD.instance, which this codebase already uses. I'm renaming the field to `instance` rather than adding an alias property. An alias would leave two names for the same singleton and keep the confusion alive.

A rename of a public static breaks every reference to it. So SelectPanel, P7AHUD, LobbyUI, UIControl, FX and UnlockBoot all have to move together. UnlockBoot's own static gets the same treatment. Some scripts I haven't checked may still reference the old name, and the compiler will flag them. Behaviour should not change. The check that matters is a clean build, plus a smoke test: selecting RankMove and Special still loads the game and starts it after the 0.5 second wait.